The service client gives no easy way to tell whether the messaging service answers for the current instance. When things go wrong, there is nothing to call that reports reachability. A simple check that logs whether the messaging service is reachable would make diagnosing connectivity problems easier.

Right now the ServiceClient constructor only calls Initialization.InitializeLevel1(), and nothing on the client surfaces whether the messaging service can be reached. Initialization already exposes IsMdsReachable, so the information exists but never reaches a caller or the log. I plan to add a small public Ping method that writes that flag through the existing log4net logger at info level. Reading the existing flag keeps the method cheap and consistent with what initialization decided. Probing the network again would duplicate logic and possibly disagree with it. Whether IsMdsReachable is meaningful after only level‑1 initialization still needs a look, since a false value might just mean it was never evaluated.

I also bring in the ConsoleTables using, probably for tabular output elsewhere in the client. Any command or CLI wiring that invokes Ping lives in other files. A test should construct the client, call Ping, and check that one info line with the current reachability value is logged for both true and false.